The shared test scene is incomplete, so every group of gameplay tests patches it differently before starting the game. One adds the main camera's Animation, another the energy sprites' TweenColor, another the camera-effects panel, the "Double_fire_a" object or the GUI root's atlases. The player's pit and the coin boundaries are also written twice. The copies have drifted: some leave the tweens enabled, and some set only one atlas. The trial room's wheel prefab is never prepared at all. I want one scene that holds everything the game looks up, so that every test starts from the same table.

Today `TestScene.Build` makes the main camera, the NGUI camera with its HUD sprites and labels, the "Scene" objects (pusher collider, roulette, logic), the blood bar child, and the three wheel layers and indicators of "Pusher/pfPullpar100". Everything else the game reaches for at start is added by each test class on its own. `ServerTable.play` and `ServerMessageTests.play` disable a TweenColor on "FilledSprite (energy)" and "Sprite (special energy)" and set only `m_topAtlas` on pfMainPanel's Gres. `TableKit.Play` adds the same tweens but leaves them enabled. It puts CamEffectMgr on a separate "camEffectMgr" object, adds "Double_fire_a", and sets all five Gres atlases only after start, through `GameKernalObjects.s_gres`.

The root cause is that Build stops short of what the prefabs and the scene really hold. Each caller fills the gap for whatever it happened to hit first, so the copies disagree. I want Build to be the single description. The main camera gets its Animation, and both energy sprites get a TweenColor that starts disabled, because the hints play the dimming themselves. "camEffPanel" under the NGUI camera carries both UIPanel and CamEffectMgr, and "Double_fire_a" sits under "Scene". All five atlases are set on the pfMainPanel prefab before the game loads it. That is earlier than TableKit's post-start assignment, so nothing can read a null atlas in the first frames.

The trial room plays with cell score 10, and its wheel is "Pusher/pfPullpar10". Build only prepares pfPullpar100, so I loop over both wheel prefabs for each layer and indicator. I also need the prefab itself, not just a child of it, for the Gres, so I split the prefab load into a small `prefab(name)` helper and have `prefabChild` use it. I'm writing the Gres assignment with one chained assignment, the same as TableKit does.

The pit and boundary helpers are the same trigger shape: a GameObject on a given layer with a trigger BoxCollider. `ServerTable.pit`, `ServerMessageTests.pit` and `TableKit.Boundary` collapse into a single `TestScene.boundary(layer)`. Callers pass `GameResourceDef.Layer_bullet_return` where they used the hard-coded 27. That constant is probably 27, but I should check it before relying on it. The objects lose the name "returnToPlayer". I still need to confirm that nothing in the game finds the pit by that name rather than by layer.

The callers must shrink to match. ServerTable and ServerMessageTests keep only their own extras. TableKit.Play should defer to `TestScene.Play`, which I still need to confirm waits for the start state the fire tests expect. Then it closes its two first-start windows. `TableKit.Guard` can probably go if the isolation runner already carries assert messages back across the AppDomain; that is worth a check. ServerTable's line adding CannonBallBehaviour_mono to pfCannonBall is not something Build covers, so I need to see where it belongs. Modifying loaded prefab assets is fine only if each test runs in its own domain, which Isolated.Run suggests. I should confirm that too.

The existing gameplay tests are the main check. The fire, monster-drop and server-message tests must all pass against the single scene, which proves no caller relied on its private variant. That includes TableKit now getting disabled tweens and a CamEffectMgr on the panel. A test that starts a trial room with cell score 10 should pin down that the wheel's layers exist there. A boundary-triggered coin still returning to the player shows the shared helper keeps the pit behaviour.